In the browsable grid, two things misbehave. First, if the selected cell's property value is null, working out whether Delete and Rename should be enabled throws instead of just disabling them. Second, when a copy fails, the user sees the "cannot provide copy data" message, but the clipboard is still overwritten with whatever the formatter cache held, so their previous clipboard contents are lost. A null value should count as empty, and a failed copy should leave the clipboard alone.

The update-UI handling for Delete and Rename sets Enabled to true only when propertyAdapter is non-null, not ReadOnly, and its PropertyValue does not equal string.Empty. That last check calls Equals directly on PropertyValue. When a writable cell has a null value, it throws a null reference exception instead of disabling the command. The comments say an empty value has nothing to clear, and null means the same thing here. So I want null to fall back to string.Empty before the comparison, which disables both commands for null values. The null check on propertyAdapter itself stays as it is.

For copy, the outer method creates the source-site utility and calls CopyTextual. Then it unconditionally calls SetClipboardData with FormatterCache.Detach() before returning the result. CopyTextual already branches on linesCopied and shows ShowCannotProvideCopyDataMessageBox when nothing was produced. So on failure the user gets the message box and still loses their clipboard. The existing comment even admits this. The natural fix is to move the clipboard write into the success branch of that existing if, where linesCopied is known. The outer method then just returns CopyTextual's result inside the using block, so the utility is still disposed. I'd rather not have the outer method inspect the CommandResult's return code, because the decision already lives in CopyTextual. I should check whether other callers of CopyTextual exist, since they'd now get the clipboard write too. That is probably what they want.

Tests should pin down that Delete and Rename are disabled, with no exception, for null and empty values, and enabled for a non-empty writable value. They should also check that the clipboard keeps its prior contents on a failed copy and receives the formatted data on a successful one.